The transfer code decides whether to use the socket's bound local address by reading unrelated display settings (animation, status bar, font size). Proxy-routed transfers therefore advertise the wrong address. It should follow the proxy settings instead: proxy enabled, transfers through proxy, and Socks4/Socks5 proxy type.

In ProcessState, useBoundAddress is set only when Config.GetAnimated() and Config.ShowStatusBar are both true and Config.FontSize is 1 or 2. After that, the connection's LocalEndPoint address is used if it is not IPAddress.Any. The comment says this is about a specific combination of settings. Judging by the related transfer and chat code, that combination is the proxy setup: use proxy, transfers through proxy, and proxy type 1 or 2 (Socks4/Socks5). So the current checks test display settings that happen to be configured, and the result has nothing to do with the real proxy state.

I'll replace them with GetUseProxy(), TransfersThroughProxy and ProxyType, matching how the transfer setup builds its SocketConnection and picks passive mode. The wildcard check stays the same. The same mix-up appears in the SocketConnection arguments (Bold, FontName, BackgroundImage) and in the config parser, so those need fixing together. Tests should cover these cases: only Socks4/5 with transfers proxied uses the bound address, HTTP proxy type 3 does not, and nothing changes when the proxy is off.